The camera controls have no end-to-end test. Arrow keys, mouse drag to orbit, the scroll wheel for height, and clicking at the right edge of the screen all move the camera, but nothing catches a regression in any of them. A test is wanted that drives each input through the simulator and checks the camera ends up where a player expects.

Only a test is being added. The other tests use StartGame and Sim.Run, so I script the inputs the same way, one after another, in a single game. Holding up for two seconds should tilt the camera to a pitch of 60. Dragging the mouse 100 pixels across should turn the yaw to 30. Six units of scroll should raise CameraControl.targetHeight by exactly one. Clicking the right edge at mid-height (1200, 360) sets the height to 0, and clicking the bottom-right corner (1200, 720) sets it to 20. These expected values come from what I believe the camera code does. I still need to check them against CameraControl, and check that the screen size really makes 1200 the right edge.

Height is read from targetHeight, which is exact, so the comparisons there can be tight. Angles get one decimal of tolerance because eulerAngles returns floats. Easing is the risky part. After the last click I wait five seconds and then assert that the CameraTarget transform is above 19.5, not exactly 20, so the test proves the camera actually moves toward the target without depending on exact smoothing timing.